In DataExtDefs, the routine that gathers pending rows reads the records marked update, add and delete with three near-identical blocks, one for each. Any fix to how rows are read or closed has to be made three times, and the copies can drift apart. The loading logic should exist once, with the order (update, then add, then delete) and the resulting list staying exactly the same.

Right now the method fills dataExtDefList by calling GetDataRecordsToUpdateByTableName, then GetDataRecordsToAddByTableName, then GetDataRecordsToDeleteByTableName, each with TableNameDB. After each call it checks the reader for Nothing, reads every row into a new DataExtDef through SetDataFromDB, appends it, and closes the reader. Only the getter changes from block to block. I will loop over an array of Func(Of String, Object) delegates built from those three getters with AddressOf, in that same order, and keep one copy of the read-and-close body. The three getters take the same string argument, so a delegate array fits, and it is lighter than a separate helper method that would need the list and reader passed in. One reader is open at a time and gets closed before the next getter runs, the same as now.

The edge cases do not change. A getter that returns Nothing is skipped, and the gCancel check still comes after all three passes. I should check that each getter's return type works with Func(Of String, Object) and that Read and Close still resolve on dataReaderObject. A test should assert that update rows come first, then add rows, then delete rows, and that an empty or Nothing reader adds nothing.